The preview scaling code in the separation loader uses names like `res` and `res1` for the preview width and height. Related code elsewhere has similar names such as `dummy`, `tfif`, `pdf2pff` and `objJhon`. These names make the mm/pixel preview logic hard to follow. I want clearer, descriptive names throughout, with behaviour left exactly as it is.

The loader first converts the image width from pixels to millimetres with `PixelToMm(mySep.DPI)` and stores it in `res`. It then derives a proportional height into `res1`. In the light version it overwrites `res` with 1280 and scales `sepImage` to that width, with a height of 0 to keep the aspect ratio. Finally it writes `res` back into `mySep.ImageWidth`, while `ImageHeight` comes from the scaled image. Nothing in the name `res` says it is a width in millimetres that doubles as pixels at 25.4 dpi, and `res1` gives no hint that it is a height. I'll rename them `previewWidth` and `previewHeight`, which match what the comment above already describes.

This is a pure rename, so the arithmetic, the order of operations and the light-version override all stay as they are. `previewHeight` is probably not read afterwards, but that needs a check before anyone decides to drop it. I won't remove it here. The same cleanup applies to the sibling files: `dPPFNewWidth` becomes `dPPFAspectRatio`, `dummy` becomes `tmpW`, `tfif` becomes `tifs2ppf`, `pdf2pff` becomes `pdf2ppf`, and `objJhon` and `objSchema` become `objJobData` and `objLogData`. Every use of each renamed variable has to be updated. A regression test should confirm that the preview width and `ImageWidth` are unchanged, both normally and in light mode.